Every property accessor and many small handlers in the TalteLio classes carry a no-inlining attribute. This applies to the folder wrapper (folderInfo, TreeNode, FullPath, MessageList, MessageHeaderList), clsMessageHeader and Form1. The attribute makes simple getters and setters noisy to read, adds an otherwise unneeded using directive, and blocks the JIT from inlining trivial field accessors. The goal is plain properties and methods with identical behaviour, so the code is easier to maintain and to reason about.

In this class each property is a hand-written pair that returns or assigns a private field: folder, treeNode, fullPath, messageList and messageHeaderList. Every get and set carries MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only for that attribute. Nothing in these accessors depends on being a separate stack frame. They have no reflection on the caller and no stack walking, so the attribute only costs readability and a little performance. I am stripping the attribute from every accessor and dropping the using. The same cleanup applies to clsMessageHeader and to the Form1 handlers and static constructor, so the project ends up consistent.

I considered converting these to auto-properties. That would change the backing field names, and other code probably reads those fields directly, so I am keeping the explicit fields and bodies untouched. The edit must not change semantics. The names, types and public/private visibility stay the same, and the getters and setters keep their bodies. I still need to check whether anything in the project relies on these methods never being inlined, such as stack-trace-based caller lookups. If nothing does, it is enough to confirm that the project still builds without the removed using and that the folder tree and message list populate exactly as before.